Several UI transitions in the play and garage scenes behave the wrong way round. In PlayOne_Old the game freezes even when the settings fade has no completion hook. Closing the store plays its panels forward again instead of back. The info button never hides an open info panel. Opening settings from the garage does not reliably leave the game paused. Returning to the garage leaves a stale settings callback behind. Opening the job page hides the job panel instead of showing it. Each of these should do what its name says, so menus open, close and pause predictably.

The pause check after the settings fade is written as hasOnComplete && name == "PlayOne" || name == "PlayOne_Old". Because && binds tighter than ||, any frame in PlayOne_Old sets Time.timeScale to 0, whatever hasOnComplete says. The intent is plainly to require hasOnComplete and then accept either play scene, so I'll group the two scene comparisons in parentheses in both places where the expression appears. I'll keep the existing structure rather than rewrite it around one scene-name helper, because the same two names are compared in many other spots and this fix should stay narrow.

Several other bugs are simple inversions. The loop over Store runs right before FadeSettingPanel.DOPlayBackwards, so it belongs to closing the store. Yet every scene branch calls DOPlayForward, which replays the opening tween. It should call DOPlayBackwards in the garage, Home and both play scenes. InfoActive reads InfoPanel.activeInHierarchy, but it sets the panel active when it is already active and inactive when it is not. The button therefore never toggles, so I'll swap the two branches. The job page does the same thing: when JobPage[0].hasOnComplete is set it deactivates JobPanel just after playing the job tweens forward, and it should activate it.

In the garage-to-settings path, OnCompletePause runs only after the SettingsPage loop and after screenNum is set. I want the pause applied before the settings tweens start. I'm not sure what in that loop makes the late call unreliable, so I'll move the call up before the loop rather than guess at the loop's internals. On the way back, the handler removes OnSettingsToGarage from FadeSettingPanel.onStepComplete. The callback is probably registered on onRewind, since it runs when the fade plays backwards, so the removal has to target onRewind too. Otherwise the listener builds up and fires again on later rewinds. I should confirm where it is added before relying on that.

The edge cases are mostly about hasOnComplete being false. With the grouping fixed, a PlayOne_Old fade without a completion hook must leave timeScale alone. The job panel should only be forced active when the first JobPage tween has a completion hook. A related null check in SObjController is being tightened alongside, so a trigger without a TriggerNext no longer throws. That lives elsewhere, though.

Tests should pin down each behaviour. After GarageToSettings, Time.timeScale should be 0, and after SettingsToGarage it should be back to 1. Calling InfoActive twice should show and then hide InfoPanel. With JobPage[0].hasOnComplete set, parking at a city stop should leave JobPanel active and PlayPanel inactive. It is also worth checking that a passenger entering a plain follow trigger becomes its child, without an exception.